The database layer is harder to read than it should be. In the credential summary, a variable named as if it held an employee code actually holds the biometric ID. The lookup-seeding command has a meaningless numbered name. The sync comparison uses two-letter flags. Several spots spell out fully qualified type names even though the short names are used elsewhere in the same file. I want these names cleaned up so the code says what it means, with no change to schema migration, credential aggregation, sync states or the enrolled-devices text.

This is a naming pass with no intended change in behaviour. The code already works. It reads worse than it should, and one name actively misleads. In the credential aggregation loop, the value read from the BiometricId column goes into a variable called empCode. It is then used as the dictionary key for result. Anyone skimming that code would think the map is keyed by employee code, and that is exactly the kind of confusion that leads to a wrong join later. I will rename it to biometricId at every place it is read and written: the ContainsKey check, the initial tuple insert, the entry fetch and the write-back of the raised privilege. I will leave the tuple write-back itself alone, because the comment explains it is required since the tuple is a value copy.

The lookup-seeding command is called initCmd1. That name says nothing, and the comment above it describes seeding Departments and Designations from names employees already carry. I will call it seedLookupsCmd so the name matches the comment. Its SQL and its place in the startup sequence stay exactly as they are. That matters, because the comment notes that re-seeding on every start is how a deleted department or designation reappears.

In the sync comparison, nm, cd and pw become nameMatches, cardMatches and passwordMatches. I will not touch the comparisons themselves: trimmed, null-coalesced, OrdinalIgnoreCase. The Synced/Mismatch decision remains the conjunction of all three. The comment's example of "Ana " matching "ana" must still hold. In the enrolled-devices loop, devList is really a string of device names. A string called devList suggests a collection, so it becomes deviceNames. The fallback to "—" is unchanged.

The other cleanup is type names. The column-probe sets are spelled System.Collections.Generic.HashSet in three places: for Employees, for DeviceEmployees, and for the post-rebuild recheck. The credential code in the same file already writes plain HashSet<string>, so the namespace is clearly imported, and shortening these is safe. The same goes for new AttendanceManager.Models.DeviceEmployee. The file uses SyncRecord and SyncState unqualified, which suggests the Models namespace is imported too. Still, I need to check that the using is really there. I also need to check that nothing in scope named DeviceEmployee would make the short form ambiguous. SyncRecord has a DeviceEmployee property, but that only applies inside its own initializer. If the database class had a member of that name, the short form could bind to the wrong thing or fail to compile.

I considered going further, for example renaming colCmd, devEmpColCmd and the reader variable r, or pulling the repeated PRAGMA table_info probe into a helper. There are three near-identical probes, so a helper is tempting. But it changes structure rather than names, and it is best done on its own where it can be reviewed for behaviour. Since r is reused throughout the file as the reader name, renaming it in only a few places would make things less consistent, not more.

Verification is mostly about compiling and confirming nothing moved. The project must build with the shortened type names. The behaviours should stay pinned by tests. The credential summary for a biometric ID with several rows should union the types and keep the highest privilege. A pair that differs only in case or surrounding whitespace in name, card or password should be Synced, while one differing card digit should be Mismatch. A record with no enrolled devices should show "—". Startup against an existing database should still add missing columns without re-altering a freshly rebuilt DeviceEmployees table.